On the race result screen, a Facebook player's Friends tab keeps the friends list from the previous visit. After "Restart" and another jump it shows stale rows instead of asking for friends again, so new or departed app friends are never reflected. The tab should fetch friends afresh every time the result screen opens. It should rank the player among friends who have accounts, drop people who are not app friends, and keep a nine-row window around the player.

The first-qualification-jump "Post" offer, in both its confirmed and declined paths, also needs automated coverage. The game-driven tests should stop failing spuriously when server replies arrive more slowly than frames run.

Today the result menu's OnEnable2 does a few things. It calls the base method, wires ButtonFacebook to OnFacebookClick, and decides whether the friends tab appears: only outside training, only when the race-mode check returns false, and only for a FACEBOOK profile. The friends field is not touched there. Whatever list was loaded on an earlier visit probably survives into the next one, so the tab renders the old ranking instead of requesting a new one. A restart is the common way to reach the screen a second time, and that is exactly where the stale data shows.

I'll clear friends at the top of OnEnable2. Enabling the state is the one entry point every visit goes through, whether the player arrives from a first run or from a restart. Clearing it from the Restart handler would miss any other path back into the menu. Clearing it when the screen is disabled would also work, but it leaves the reset far from the code that decides what the tab shows. I still need to check that the rest of the tab treats a null friends list as "not yet fetched" rather than as an empty result.

To test this I have to drive a real qualification on NormalHill as the online FACEBOOK player anna, with other accounts seeded on the GameServer. The jump should be made the way RaceTests makes it:
- wait for the WIND state and press Space;
- wait for RUNNING with the replay value past 0.75, then hold Space for 42 frames;
- while FLYING, steer through the "Mouse Y" axis and press Space to land once the height is dropping fast relative to ten frames earlier.

While the jump race state reports h() and the paused state does not, the stepping loop clicks the screen centre so intermediate overlays get dismissed. After the jump I wait for either a MessageDialog or the RaceResultState, because either may come first.

Timing is the fragile part. TestGame.Until and the RaceTests helper bound their loops only by frame count, but server replies arrive between frames in real time. On a slow machine the frame budget runs out before the answer lands. I'll keep the frame count and also require ten seconds of wall-clock time before giving up. Fast runs still finish as soon as the condition holds, and slow runs get room. The sign-in flow's final idle wait also gets a larger frame budget of 3000.

The tests should pin down several things:
- With dora at 250000, carl at 1000 and zoe at 240000, the Friends tab draws dora, anna, carl in that order. Zoe is absent because she is not an app friend. The Facebook canvas's ImageSelected is on and the International one is off.
- With twelve friends scoring from 500000 downward plus "low" at 1000, a simulated getAppFriends plugin answer leaves exactly nine rows: f5 through f11, anna, low.
- After Restart, a second jump and reopening Friends, the editor's answer (no app friends with accounts) leaves only anna. This is what proves the list was fetched again. The stale list would still contain the others.

The first qualification jump should show the post canvas with Post and OK visible while the message's own OK button is hidden. Clicking Post asks "Tell your friends about your first qualification jump on Normal Hill?" with the post text "My first qualification jump on Normal Hill!". Answering Yes sends a "post" response through the Facebook bridge and closes the message. Answering No closes it too, but leaves the bridge's ResponseArgs null. Both paths must still reach the result screen, and every test must finish with Engine.Errors empty.